The account balances form and several related account dialogs no longer build. They refer to error-type, form-show-mode and action-type values by names that the shared enumerations do not define any more. One call also passes a form-show-mode value where the account update form expects an action type. I want these forms to use the current values everywhere, so the solution compiles again. The behaviour must stay the same: MDI-child-only settings persistence and key handling, modal account pickers, opening an existing account for editing, and logging caught exceptions as errors.

Today the balances form branches on OAFormShowMode compared with OAFormShowModeENUM.Browsing in many places. These include reading the "ReprtType" setting and the saved filter and sort, resetting MinimumSize, restoring the cursor, saving the period/currency/cost-centre XML when options change, skipping Escape/Enter handling in KeyDown, and writing settings back in FormClosed. Every catch block logs through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error. The account lookup opens FormAccounts with OAFormShowModeENUM.Selection and calls ShowDialog on it. The research-account path builds FormAccountsUpdate from (int)OA_InterfaceOptions.OAFormShowModeENUM.Update.

The shared enumerations now use prefixed, renamed members. Errors are logged as ErrorType_Error. What the comments call "browsing mode" is the form running as an MDI child, so that member is MDIChildForm. A picker opened modally is ShowDialog. The update form's first argument is meant to be an action type, which is ActionTypeENUM.ActionType_Update. The sibling forms I am touching call FormAccountsUpdate with GalmeBex.ActionTypeENUM. That makes the (int) cast of a show-mode value here look like a mix-up that compiled only because of the cast. I will replace it with (int)GalmeBex.ActionTypeENUM.ActionType_Update so this form agrees with the others. The integer it produces might differ from the old one. That matters because FormAccountsUpdate probably switches on that value to decide whether to load the record by ID. I still need to look at its Init to confirm it expects the action-type value.

I could add the old names back to the enumerations as aliases. That would make the build pass with fewer edits. But it leaves two vocabularies for the same concepts, and it keeps the show-mode/action-type confusion hidden behind an int cast. I would rather move every caller onto the current names, even though it touches more files.

The mapping needs care because it is not always one-to-one. In the other forms, ErrorTypeENUM.Critical and ErrorTypeENUM.FormLoading also become ErrorType_Error. Browse and SelectUseOKCancel become ShowDialog wherever the form is opened with ShowDialog() and its DialogResult is checked. New becomes ActionType_Insert in the switch that calls AddNew, and Update becomes ActionType_Update in the branch that calls GetByID. That switch has no default case, so any other value neither creates nor loads a record. A wrong mapping there would silently leave the record empty, not fail loudly. In the balances form, the nested MDIChildForm check inside the outer MDIChildForm block is redundant. I will leave it alone, since cleaning it up is not part of this work. Every show-mode comparison has to be renamed together. If any one is missed, the form would fall into the non-MDI branches, which set UseWaitCursor or let Escape close the form.

Beyond the files I am editing, any other form that references the old member names needs the same treatment. A full solution build is the quickest way to find them. I should also check whether any stored setting or database column holds these enum values as integers. If the underlying numbers changed, the renaming could shift meaning outside the code.

For verification, a clean build comes first. Then I want a run-through that pins down behaviour. Opened as an MDI child, the balances form should restore and save its filter, sort and period settings, and should ignore Escape. Opened modally, Escape should close it. The account lookup should show a modal picker and apply the chosen account on OK. The research-account action should open FormAccountsUpdate with the chosen account loaded, not blank. A forced exception in Init should appear in the error list when the form loads.